The folder-listing code that collects construct infos and constructs by type uses local collection names such as aContructCollection2, aContructCollection4, aContructCollection10 and aContructCollection11. These numbers say nothing about what each block holds. The same name is even reused for both the agent group block and the credential block, and the credential info local is misspelled. All of this makes the methods hard to read and easy to edit wrongly. Each per-type block should name its collection after the construct type it loads, and the credential variable should be spelled correctly. Behavior must stay exactly the same.

There are two methods here, and both have the same shape. The first builds anInfos from m_DataManager.GetConstructInfosByParentID. The second builds anAutomationConstructs from m_DataManager.GetConstructsByParentID. Each one has a chain of if blocks. A block runs when theType equals a given ConstructType or is ConstructType.Undefined. It fetches a ConstructCollection for that type under FolderID, loops over it by index, casts each element, and adds it to the output list. Each block's collection local has a numbered name with no meaning: 2 for templates, 4 for value lists, 10 for triggers, 12 for users, 8 for user groups, and 11 for agent groups. In the info method, the credential block also reuses aContructCollection11.

Those numbers are the whole problem. A reader cannot tell from the name which type a block loads without looking back at the call. The shared "11" for agent groups and credentials is worse, because it suggests the two blocks share data when they don't. Each declaration lives inside its own if block, so the compiler accepts the reuse. But a later edit that moves a declaration up a scope, or copies a block, could quietly point one type's loop at the other type's collection. The credential info local anCredentialInofo is also misspelled, and it doesn't follow the a/an article convention the other locals use.

My plan is to rename each collection after the plural of the type it holds: aContructCollectionTemplates, aContructCollectionValueLists, aContructCollectionTriggers, aContructCollectionUsers, aContructCollectionUserGroups, aContructCollectionAgentGroups and aContructCollectionCredentials. The credential element becomes aCredentialInfo. The matching blocks in both methods get the same names, so the two methods read side by side. I keep the existing "Contruct" spelling in the prefix on purpose. Fixing it here alone would make these locals inconsistent with the rest of the file, so that cleanup belongs in a wider pass.

I also considered folding the repeated blocks into one helper driven by a list of ConstructTypes. The code clearly invites that. I'm holding off for now. It changes structure, not just names, and some blocks (for example the ones between the triggers and users blocks) may carry type-specific handling that I would need to check first. The loop index names j, l, m, n, o and p stay as they are. They are scoped to each for and don't mislead anyone.

Every change is a local rename inside a block scope. I need to replace every use within each block, meaning the declaration, the Count bound in the loop condition, and the indexer, or the build breaks. Because each name is confined to its own if block, the new names can't collide across blocks. Nothing outside these methods refers to the locals, so no other file needs to change. The calls, the type arguments, the casts to AutomationObjectInfoConstruct or AutomationConstruct, and the order in which items get appended all stay the same.

Since behavior should not change, existing tests for these listings should pass untouched, and a successful build is the main check. If coverage is thin, a useful test would call both methods with ConstructType.Undefined on a folder that contains one item of each type and assert the returned order and contents. A second test would call them with ConstructType.Credential and ConstructType.AgentGroup separately and confirm each returns only its own type. That locks in that the formerly shared name never crossed the two blocks.